In the add-fund-group dialog, the button that reads as cancel (btn_them_huy) actually inserts the group and then clears the form for another entry. A user who types a name and presses it to back out ends up with an unwanted NHOMQUY row. Pressing it should close the dialog without adding anything and without showing a message.

Right now btn_them_huy_Click runs _Ktra. If a field is missing, it shows a "Chưa nhập" message box. Otherwise it calls ThemNhomQuy, then XoaTrang, and any exception shows up in a message box. So the "huy" button is really an "add and keep going" button. The class summary describes it the same way, while btn_them_chon inserts and then closes. The name and the user's expectation say cancel, so the handler should just call Close(). I'm not adding a confirmation prompt or any other special handling, because a plain dismiss is what cancel means. This also drops the validation message, which would be odd on a cancel anyway.

The class summary and the handler's doc comment both need rewording to describe cancel. XoaTrang may now have no caller from this button, so I should check whether anything else still uses it. The test should drive the dialog from frmquytien, type a name, and press btn_them_huy. It should then assert that no message box captions appeared and that NHOMQUY has no row with that tennhom.